If the fate inventory pile holds an inactive card next to active ones, the active cards are not selectable. In practice, a purse cannot be used from the pile. Every active card should respond to selection, whatever its position in the sorted deck.

In the InventoryPile method that wires up selection, I walk `all` once `topCard` is active. Each active card gets the select handler, which does its work, calls HideButton and returns true. The loop breaks at the first inactive card. The comment explains why: it assumes the deck is sorted with active cards first, as UpdateTopCard does. But the sort in UpdateTopCard puts inactive cards first. So one inactive card at the front makes the loop stop early, and the active cards behind it never get a handler. I could flip the sort order instead, but that would also change which card ends up on top and how the pile looks. Dropping the break is smaller, and it means the handler no longer depends on ordering at all. Inactive cards still get no handler, and I'll reword the comment to match.

The UI test should bind an inactive card, FGC11, into Geralt's fate inventory next to the purse. The counter then reads 2 after the draw and 1 after the purse is used and discarded. The gold checks should still hold, and the pile should no longer be showing.